The UI tests that drive the app against a loopback server are flaky because they rely on fixed pauses. After a connection is pointed at the server, the tests wait a set time and assume the replies are already flowing. They also expect a connection row to show 'Running' straight away. On a slow machine these assumptions fail, so the tests should wait for what actually happened rather than for a clock.

Right now `Connect(int port, string host)` taps OK and then does "wait 1000", with a comment saying replies only go out once the restarted connection has heard from the server again. That is a guess at timing. Other tests have the same habit: "wait 1200" before checking a tile, and "wait 600" before looking for a red label. Some assertions also demand 'Running' in a row right after Search or OK, but the status may not have caught up yet. The cure is to poll for the real event. I'll take `WaitFor`'s loop and turn it into a general `Until(condition, what, milliseconds)` that fails with the screen dump attached, and rebuild `WaitFor` on top of it.

For `Connect`, the thing to watch is the server receiving an FRGSN request for names. So `ServerOnLoopback` needs to keep its `Host` and a synchronized log that can count "received: $TYPE," frames. `Connect` then takes the server itself, records the FRGSN count before tapping OK, and waits until that count goes up. Every caller must switch to `Connect(server)`. The row assertions should drop 'Running', since that part depends on timing.